The method that creates the desktop shortcut to the orders folder ("冲印泡泡-订单目录.lnk") uses misleading variable names. The shortcut object is called as if it pointed at works, and the path string is called the shortcut itself. Rename them so the code says what it does.

Right now the method joins desktopPath and ordersName into a string it calls ordersShortcut. It then builds a ShellShortcut into a variable named worksShortcut, gives it Path and WorkingDirectory of ordersPath, and saves it. The behaviour is correct, but the names are wrong. The string is a file path, not a shortcut, and the object has nothing to do with works. The "works" name was probably carried over from similar shortcut code. Anyone reading or editing this will think it touches the works folder.

I'll rename the string to ordersShortcutPath and the object to ordersShortcut, and update the Save call to match. Both are locals, so nothing outside the method changes. The .lnk name, target, working directory, IconIndex and WindowStyle all stay as they are. There is no new behaviour to test. It is enough that it builds and the desktop shortcut still points at the orders folder. The same naming cleanup is going on in other files alongside this.